The database layer misreports failures and mishandles SQL Server. A login with a user and password still asks for Windows authentication. Nested transactions work only for Access. GetNewID commits even when its lookup or update fails. Several save and insert helpers report success whatever happens. Callers need honest results and consistent transaction behaviour on both back ends, and the tests should cover this.

Today OpenDBSqlServer always appends "Integrated Security=SSPI", so the supplied user id and password are probably ignored. BeginTrans, CommitTrans and RollTrans count nesting only when DBType is "Access". On SQL Server a second BeginTrans goes on to start another transaction rather than just bumping m_nTransCount. I will drop the DBType check so the counter logic applies everywhere, and add SSPI only when strUser is empty. GetNewID ignores the results of DoQuery and DoExec and always reaches CommitTrans. I will make it roll back and return 0 when either call fails, so it never hands out an ID it did not store. In the other wrapper file, helpers such as InsertOneDrawResult and SaveAll_list_draw discard DoExec's result and return true even from their catch blocks. They should return DoExec's result and return false on exceptions.

The tests need to pin down each of these. The SQL Server connection info, probably what DataBaseFileName exposes, must not contain "Integrated Security". On SQL Server, two BeginTrans calls both succeed, and an inner commit followed by an outer rollback leaves the inserted row undone. GetNewID must return 0 when pldataid is missing, and also when it is a view whose update fails. The wrapper calls made after CloseDB must return false.